The measurement tests only exercise the simplest paths. Starting a new test works only when the site and string we want are already selected in the picker. The quick test never shows a reading being taken automatically. Nothing covers appending cells to a saved test at all. That leaves untested the strap and reverse-polarity messages, waiting for the trigger leadset's button, and moving back with the keypad to re-measure an earlier cell. These are everyday field operations, so I want tests that drive them the way an operator would and check what ends up saved on disk.

The `NewTest` helper clicks `mnuMeasureNewTest` and then asserts that `dmnStrings` already shows the wanted string. It never chooses a site or a string. That only holds while the desired string happens to be the default, so I can't create a test for "Depot"/"Bank2" and later append to it. The helper should choose both the site and the string the way the keypad does. Then any test can set up a saved test for a named string.

Choosing needs key presses on the pickers themselves, not on the form. The current `Dialogs.Key` takes a `Form`, fires only `OnKeyDown`, and does so through `BeginInvoke`, so it returns before the key is handled. If I read the picker's text right after such a call, I could see the old value. I'll let `Key` take any `Control`, run it synchronously on the UI thread through `ProgramFixture.Ui`, and follow the down with an `OnKeyUp`. The pairing is a real press and release, which matters if any handler acts on release. On top of that, `Pick` presses Down 20 times to reach the first item, then Up until the text matches, at most 20 times, and asserts the match. Stepping through a fixed number of key presses is crude, but it uses only the keypad behaviour the operator has. It doesn't reach into the picker's items. The limit of 20 is fine for the small site and string lists in the test data.

The quick test currently goes through `Measure` with a contact board string. I want it to prove that a reading completes on its own when auto-trigger is on. First I wait for "Searching..." so the form is really idle with leads open. Then I set `utility.gobjInfo.AutoTrigger` to 1 and present the contact reading. I restore the old value before asserting anything, so a wrong status doesn't leave auto-trigger changed for later tests. The expected values "0.500" and "2.150" stay as they are. The test gets a name that says it is about auto-trigger.

The append test builds a saved four-cell test with `NewTest`. It opens it through `mnuMeasureAppendTest` and `frmSelectTest` with the same picking, then checks that four records are loaded. Before taking any reading it pins down the guard messages. With leads on nothing, the form shows "Searching...". The red button then gives "*** Confirm Strap ***", and `Touch=R` gives "ERR: Reverse Polarity". The record count must still be four after all of that.

Next I measure a new cell with leadset 1. A contact reading alone must stop at "Waiting for Trigger...", and only `Trigger=1` completes it. I then expect five records, with the new one numbered "4". I read that as zero-based cell numbering, which probably wants a glance at how records are numbered.

For editing, I switch to leadset 2 and press Up twice from the append position, then Right. The form's `mbEdit` should turn true. I re-measure with a higher impedance, and Left should clear `mbEdit` without adding a record, so there are still five. Finally I save, wait for the form to close, and reload the file with `clsStringTest`. That way the check is against disk, not memory. Record 3 should carry the edited impedance of about 1.0 and record 4 the appended one of about 0.7. I check them with ranges of roughly ±2%, since the values are floats converted from ohms to milliohms.